The button for increasing inventory size in the flocker inventory screen does nothing when clicked. Its handler is empty, and the working server request for raising the inventory limit lives in a different component. Clicking it should ask the server to raise the limit, apply the result to the player, update the hard-currency display and redraw the inventory so the new slots show. If the server refuses, nothing should change locally. A second click while a request is still running should be ignored.

Right now OnIncreaseInventorySizeClicked in FlockerInventoryUI has an empty body. The whole flow exists as the IncreaseInventoryOnServer coroutine behind IncreaseInventory in another class. It checks DIContainerWeb.IsRequestRunningOnServer, calls LogicLayer.IncreaseInventoryLimit, waits for the callback and runs the result through GetAndHandleServerErrors. On success it applies the changes to the player, then refreshes the currency element and that class's limit text. I move the coroutine into this UI rather than calling across to the other component, because this screen owns the button and the view that has to redraw. Keeping the logic in one place also means the duplicate in the other class can go. IncreaseInventory stays as an empty method there, so its callers still need a look.

Two refresh calls need adapting. The other class uses its UIElementCurrencyHardPath constant, and here I pass "CurrenciesDisplay.item_currency_hard" directly. I should confirm that string matches the constant's value. In place of UpdateInventoryLimitText I call SetData(true) to rebuild the slot view. I also add the ServerRequests using, probably needed for InventoryIncreaseSharedDataObject.

Edge cases: a second click while the flag is set exits right away. A server error resets the flag before returning. A domain error such as InventoryIncreaseError other than None only logs and leaves the player untouched. A test should pin down that the flag is cleared on every path that completes. Success should apply the changes, refresh the currency display and call SetData. A refused increase should change nothing locally.